Editing the budget-year field, or the previous budget start or end date, through the view model updates the entity and raises change notification, but the record is not treated as having unsaved changes. The user can then leave or close without being prompted to save. These edits should mark the record dirty, as other editable fields do.

Today the setters for BidBudgetYear, PrevBudgetStartDate and PrevBudgetEndDate write the value to Entity and call RaisePropertyChanged, and that is all. Nothing tells the dirty-tracking logic that a user edit happened, so the record can look clean after the user has changed it. The same gap exists in many other view-model base setters, such as DmId, CurId, PosId and the wizard's AuxiliaryDetail, so I am fixing it the same way everywhere.

I will call AddConditionalIsDirty right after RaisePropertyChanged in each setter, inside the existing guarded block where the setter has one (the wizard's AuxiliaryDetail setter has none). In the guarded setters, only a real change counts and re-assigning the same value does not. I am not setting IsDirty directly. The "conditional" helper probably skips marking during initial load or binding, and that behaviour still needs a look to confirm. A test should check two things: setting each property to a new value makes the view model dirty, and assigning the current value leaves it clean.